Some local variable names in the AI assistant code are hard to read or misleading. A string-reading helper stores its result in a variable called "defaultValue" even when the value came from the JSON, and the Excel export builds a list called "keynotes" that actually holds extra info lines such as the AI model and the period. I want these names cleaned up so the code says what it does. Behaviour and the exported file must not change.

In the string-reading helper, the conditional expression is stored in a local named defaultValue and then returned. The expression yields el.GetString() (or def if that is null) when the key exists and holds a string, and def otherwise. So the name is wrong in the common case. The local adds nothing, and I will return the expression directly. That is clearer than picking a better name for a variable that is used once. The condition stays exactly as it is. That covers the Undefined check, TryGetProperty, the String kind check, and the fallback to def for null and for non-string values, which the comment describes with the "limit":"10" example.

In the Excel export method, the list passed to ExcelExportService.ExportDataTable holds "AI modell: …" and "Időszak: …" lines. I will rename keynotes to extraInfoLines to match what the list is for. The order of adding items, the conditions on UsageModel and _companyYear, and every argument to ExportDataTable stay the same. So does the IsCurrentCompany check after the dialog.

This is part of a wider naming cleanup across the project, with similar renames of unclear locals in other services. Nothing here changes behaviour, so no new test is strictly needed. An existing test, if there is one, should still confirm three things: a string property is returned, a non-string or missing key yields the default, and the exported sheet shows the model and period lines in the same order.